The diagnostics zip still uses the old brand name "Northwind Labs Home Updater" for the scheduled tasks whose details it collects. The tasks should be looked up under the "RallaTix Home Updater" names that the app now uses, so the zip contains their information. The log files location should come from wherever that setting now lives.

ZipBuilder collects data for the diagnostics zip. When it gathers log files, it reads LogFilesLocation from settingsManager.GetLoggingSettings() and falls back to an empty string if the settings are null. When it dumps scheduled task details, it loops over a hard-coded list of three task names prefixed "Northwind Labs Home Updater". Other code now registers its task as "RallaTix Home Updater - Update Apps"; Reminder's TaskName is one example. So the zip probably looks up tasks that no longer exist and collects nothing useful for them. The log location also needs to come from GetTechnicalSettings(). That only works if that method exists and exposes LogFilesLocation, which I still need to confirm.

I'm keeping the same three suffixes (Check Apps, Update Apps, Self Updater) and changing only the prefix. I'm not pulling the names from a shared constant, since this file lists them inline. The null-conditional fallback to an empty string stays, so missing settings still skip the directory quietly. A test should check that the zip includes task details under the RallaTix names and includes log files from the technical settings path.